The age chart has three problems. First, choosing a small band width over a wide age range produces enough bands to overflow the fixed-size label buffer, so the chart fails instead of drawing. Second, the X axis should span exactly the minimum and maximum ages the user enters in the age fields. Third, every repaint creates a new font and brush for the caption and never releases them, so GDI resources build up over a long session. The chart should draw for any valid range, use the chosen axis limits, and stop leaking resources.

The band labels go into arrayOfStrings, which is currently a fixed new string[100]. The loop fills indices 0 through schritte, and makeDatentabelle reads up to the first null. If schritte reaches 100 or more, the loop writes past the end and throws. Raising the constant would only move that limit. So I size the array as schritte + 2: one slot per band, plus one trailing null that acts as the terminator makeDatentabelle needs. The comment should say that this null is required. Summeninfo keeps its fixed 500 for now, but it probably deserves the same check later.

For the axis, XAxisScaleMinimum and XAxisScaleMaximum are taken from alterdown and alterup. These are the values used to compute the bands, so they probably differ from what the user typed. The user expects the axis to follow nminAlter and nmaxAlter, so I read those controls directly and cast them to int. The band computation keeps using alterdown and alterup.

In super2d3dGraph1_AfterPaint, a Font and a SolidBrush are created on every paint and never disposed. Wrapping both in using blocks frees them right after DrawString. The caption text and its position, half the width minus 130 and y = 45, stay as they are. Caching them as fields would also work, but that would need disposal when the form closes.

A test should cover a range and band width that give more than 100 bands and confirm the chart builds and shows every label. It should also check that the axis limits equal the numeric field values, and that the band labels still stop at the right index.